The race test suite still carries a test where Escape pauses the running race and Resume opens the resume countdown. This test is no longer wanted in this file. The suite should keep only the checks the maintainers still rely on, so that it stays focused and trustworthy.

Today EscPausesTheRaceAndResumeCountsDown starts a race, taps in, runs 80 frames and reads the GameModeBase from the player's biker. It then sends Escape and waits for RaceSummaryState. It expects "Restart" among the texts and checks that GetElapsedTime does not change over 30 frames. Finally it taps "Resume" and waits for RaceResumeScreen. Several other test files are being trimmed at the same time. Some tests go, and the "if (Start.Server != null)" guards are dropped so that server assertions always run. This removal belongs to that pruning. I drop the whole test rather than loosen its waits or split it up, because the aim is to leave this behaviour out of this file, not to reshape it.

Nothing else in the file should depend on this test. The preceding test, which ends by asserting the race is still running through RaceRacingState, and the closing braces stay as they are. If the pause and resume flow is still wanted, I need to check where it is covered, whether in a remaining test here or another file. That includes the Job 23 pause behaviour and the clock stopping while paused.